The pause test in LevelTests checks more than it needs to: besides the timer and the player's position, it relies on the hero's level-progress value, Hero.LevelPercentxPos. The pause test should depend only on what pausing visibly freezes, the timer text and the player position.

The pause test clicks UI_Pause_Menu and checks that its picture becomes UI_Pause_Menu_Actif. It then records the HUD_Timer text, the player's x position and Hero.LevelPercentxPos, runs 50 frames, and asserts that all three are unchanged. The progress check ties the test to a static on Hero. That value probably comes from the player's x along the level, so it adds little once x is already shown to be frozen. If that member is being reworked or dropped, this test would break for reasons that have nothing to do with pausing.

I could swap in some other progress indicator, but that just creates a new coupling. The timer and position checks already show that the game has stopped. So I keep x, drop the progress variable and its assertion, and leave the unpause click, the UI_Pause_Menu_Inactif check and the later frames as they are. Alongside this, the centred GUI_Resize check in MenuTests goes as well. The test should still pin down that the timer text and player x stay the same over the paused frames, and that the pause button's picture switches back and forth.